The conversation handling no longer builds against the shared definitions. It passes a named argument, `ofTalk`, that the token resolver does not accept. It also sends server token talk to a `Local` chat channel, which the chat channel list does not have. A spoken token line belongs on the talk channel, so it shows with normal speech and gets the talk colour and focus behaviour. I want this file to compile against the current chat channel set and resolver signature, with no change to how dialog lines, replies or spoken chat are resolved.

The chat channel enum now holds only Talk, Shout, Whisper, Tell, Server, Party, Dm, Dialog, Noughts and Combat. Here, the `ChatTokenTalk` case still emits on `ChatChannel.Local`, and every `Tokens.Resolve` call passes `ofTalk:`. As far as I can tell, the resolver's flag is now called `markup`, so all four calls fail to compile. The same kind of drift shows up across the code base: `Game`, `Info`, `Message` and `ServerMessage` for server text, `Say` for macros, and `Local` in the panel's focus mapping. Those are being brought onto the same names.

For the token talk case, `Talk` is the right target, not `Server` or `Dialog`. It is speech from a speaker, and the chat mapper elsewhere already routes `ChatTokenTalk` to `ChatChannel.Talk`. The panel's focus switch also maps `Talk` to 0, where it used to map `Local`, so Talk is plainly the old Local. For the resolver, I only rename the argument and keep each boolean as it is. Dialog entry lines and reply texts pass true. Plain chat and server token talk pass false. Changing those values would change which markup survives in chat. A positional call would also compile, but the named form keeps the meaning readable at each call site.

Nothing else in the file changes. Sound capture still reads `chat.SpeakerId == speaker` only while a line is pending, and the empty-close reply check is untouched. A test should check that a `ChatTokenTalk` shows up as a Talk-channel chat from its speaker. It should also check that entry lines and replies are still resolved with markup on while plain chat has it off.